Tests in the map suite depend on workarounds that no longer fit. One test clicks a map spot that the map scene is renaming and moving. The coin-purchase test forces SaveLoad.Coins to 5000 because a fresh session leaves it at 0. Both should pass against the real scene and real fresh-start state.

Right now the listen-at-spot test clicks SpotNorth. The map scene is renaming that spot to SpotRoad and moving it to a new position, so the test has to click SpotRoad. The buy-card test sets SaveLoad.Coins to 5000 by hand before reading it. That is there because Session's static reset zeroes every static field that is not const or readonly and then reruns type initializers. A field initializer on Coins probably lives in the static constructor, but the reset evidently still leaves Coins at 0 in practice, so the test patches it.

Session is changing to record each static's value at the first start and restore copies of those values afterwards. Coins should then come back as 5000 without help, so I drop the override. The assertion still reads coins and expects exactly 1000 fewer after BuyCard. It should now test real fresh-process state rather than a value the test injected. I still need to check that no earlier step in that test spends coins before the read.